The driver can tap, type, pick and toggle elements, but it cannot swipe. That means a carousel can't be moved to its next or previous item, and a session never reaches the later pages. A swipe action is needed that takes an element number and a direction, left or right.

The command switch handles "tap", "type", "pick" and "toggle", each guarded by a positive number, and then passes the work to _screen. The Actions help string lists no swipe verb, so there is no way to drive a CarouselView. I'll add a "swipe" case that needs number > 0 and a text of exactly "left" or "right". Anything else falls through the way other malformed commands do. The case hands off to a new _screen.Swipe(number, text), and the Actions string gains "swipe N left|right" so the help stays accurate.

The screen side does the real work. It finds the carousel from the item or by walking up the parents, refuses when the carousel is disabled or swiping is off, wraps round when Loop is set, and refuses at the ends. Item listing for a carousel should match CurrentItem rather than skipping by Position, probably so that a looping carousel lists the right item. Tests should cover left and right, both ends with and without Loop, a non-carousel element, and a bad direction.